The strake member-type entity that gets compiled has no member-type fields, and its mandatory-field check always reports success. The full entity in StrakeMemberTypeModel.cs is not compiled. As a result, incomplete member-type rows on longitudinal corrugated bulkhead strakes pass validation. The full entity, with its real checks and error reporting, should be built and used.

Today the compiled StrakeMemberTypeModel is a small [Serializable] class deriving from BaseItem. Its CheckMandatoryFields always returns true, so the strake check that loops over LongCorrBulkHeadModel can never fail on member-type data. StrakeMemberTypeModel.cs holds the real fields and rules, but it is left out of the build because it refers to members this program lacks, such as RulesHelper, ErrorManager, Us_Geometry_Modelling and Extension.GetLongitudinalPath. I will adapt that file to what exists here: base.CreateRules, Parent.GetValidationErrorID, GeometryList, GetTaskID, CsrsValidationError and base.ValidateObject. I will then make both declarations partial. The only member the full file uses without declaring is isNew, which SetDefaultValues sets, so this file declares just that field as a DataAttribute<bool> starting at false.

BaseItem and IStructureType now come from the other part. I need to check whether serialization still needs [Serializable], because it is no longer declared here. The strake check must call CheckLCBStrakeMandatoryFields and test Nvalue for null. A test should show that a member-type row missing a required field makes the strake's full check return false. It should also show that a row created through SetDefaultValues is marked new.